FontAwesomeButton's constructors pass the style argument to SetTypeface as a bare literal 0, so a reader cannot tell which style is requested. The same call in FontAwesomeTextView does this too. Both should state the intended normal style explicitly, so the icon-font setup reads clearly and consistently.

Both FontAwesomeButton constructors call SetTypeface with FontProvider.FontAwesome, falling back to Typeface.Default when that is null. The second argument is the integer 0. That works only because 0 happens to be the value of the normal style. It hides the intent, and it depends on the overload resolving the literal to the style parameter. The fix is to pass TypefaceStyle.Normal in both constructors. The font, the fallback and the intended style all stay the same. I keep the null-coalescing fallback as it is.

FontAwesomeTextView has the same pair of constructors with the same call, so I change it the same way to keep the two components consistent. This is a readability cleanup, in line with other renames I am making nearby. A test would not add much beyond checking that each constructor still applies the FontAwesome typeface with the normal style, and Typeface.Default when FontAwesome is null.